Several page models repeat the same small pieces of logic, each written slightly differently: unwrapping service results with a null fallback, formatting money as en-US currency, and joining selected names with a placeholder when nothing is selected. These copies can drift apart, so screens may show amounts or "nothing selected" text inconsistently. Each of these should live in one place and behave the same on every screen.

In this base page, `LoadFilterData` awaits `GetBuildings` and `GetTenants`, then unwraps each result's `Data` with a `?? new List<...>()` fallback before wrapping it in an `ObservableCollection`. Other page models do the same unwrap, but their fallbacks differ: some use `?? allTransactions` or `?? BankAccounts`, and some have no fallback at all. `Money` builds its own en-US "C" format, which copies what the `DoubleToCurrencyString` converter already does for bindings. `Names` is protected and always falls back to `AllWord`. A task page model therefore keeps a private `Join` that does the same thing with its own placeholder, and that `Join` enumerates its input twice.

I'll add one shared way to load a service result that turns missing data into an empty list, and use it everywhere, including here. The pages that fell back to their previous value will now get an empty list instead, so those need a look. I'll make `Names` internal and give it an optional placeholder that defaults to `AllWord`, so current callers don't change and the task page can drop `Join`. `Money` will call the converter directly. Passing nulls for target type, parameter and culture works because the converter ignores them. I'll also move the en-US culture into one shared spot. Tests should check that `Names` returns the default and a custom placeholder for empty input, that `Money` matches the converter's output, and that a null `Data` loads as an empty collection.